Many dialogs find their buttons by generic child names such as "BTN_Cancel", "BTN_OK" and "BTN_Close", which are shared across menus and easy to confuse. The MP recovery dialog's cancel button should have a name that is unique to that dialog, so lookups and prefab edits are unambiguous.

Menu_MPDialog wires its cancel button by looking up a child called "BTN_Cancel" under its own transform with Libs.getChildGameObject, then registering onClickCancel through NGUILibs.registerButtonMsgNGUI. That name is generic. Other dialogs use equally generic names like "BTN_OK", "BTN_Close" and "BTN_Back", and those are being given menu-specific names at the same time. Once such a dialog is nested under another menu, or someone searches the prefabs, a shared name is easy to mix up. Probably getChildGameObject walks the hierarchy by name, so a duplicate could resolve to the wrong object. I rename the lookup to "BTN_MPCancel" and leave the bottle buttons "BTN_MP1".."BTN_MP4" alone, since they are already specific.

The prefab child has to be renamed to match. Otherwise the lookup finds nothing and cancel stops responding, so the prefab needs a look. Any other code that finds this button by its old name also needs a check. I also update the summary comment. A test should open the dialog, tap the cancel button, and confirm that LastClickItem has item type 0 and that OnClickCB fires.